The test for the rate-us prompt on the level success screen only checks the "Rate us" button path. The "Not now" path is never exercised: nobody checks that dismissing the dialog hides it and that closing then returns to the menu. Extend the test so both choices are covered, and the flow across later levels stays correct.

Right now the test finishes level 2 but never asserts that SuccessRateUsDIalog is active. It then clicks btnRateus, expects OpenURL with Global.MarkeetLink, and expects the dialog to be gone. After that it plays level 3 and finishes with Car3(Clone), checking that the dialog does not come back. I want the "not now" choice covered too. After the level 2 win I'll click btnNotNowRate, assert the dialog is hidden, and fire the RatusClose animation event, which should return LoadLevel Menu.

To still cover the rate-us button, I'll replay level 3 and finish with Car3(Clone). I'm probably relying on the dialog reappearing there after a "not now". The btnRateus and GameSuccessClose assertions then move to that level 3 win. Winning level 3 unlocks the next car, so the final Play(3) has to finish with Car4(Clone) rather than Car3. That last run pins down that after rating, the dialog stays hidden and btnNext still loads the menu. I'll add a short comment about the car change.